When several invokes wait for their pipelines at once, a pulse meant for one callback context wakes the waiters for every context. A waiter whose own pipeline is not ready yet goes ahead with no pipeline and no timeout error. Each invoke should keep waiting until its own pipeline is registered, or fail with a timeout.

Right now the code marks the context's entry in _contextToPipelineMap with a null placeholder and calls Monitor.Wait once with the invoke timeout. If the wait returns true, it reads the entry with TryGetValue and moves on. UpdateQueueMap uses PulseAll, so any registration wakes every waiter. A waiter for another context can wake up, find its own placeholder still null, and carry on with a null pipeline. cancelEx is set only when the wait itself times out, so no error is raised. The existing comment already admits the entry can still be null after waking, but nothing acts on it.

I am making the wait a loop. It runs while pipeline is null and the context's key is still in the map. On a timeout it sets TimeoutException and breaks. If the key disappears, the loop also exits with a null pipeline, so the code after it needs a look to confirm it handles that case. Each pass waits the full InvokeTimeout again, so repeated wakeups can push the total wait past the timeout. I should weigh that. A test should run concurrent invokes on different callback contexts and check that each one gets its own pipeline or a timeout, never a silent null.